Several code comments about API status handling still use old status names like "OK", "Okay", "Error" and "ServiceUnavailable", while the code checks StatusCode.Completed, Failed and ServerError. The comments should name the statuses the code actually uses, so readers aren't misled.

In the network response handling, the code sets result.StatusCode to StatusCode.Completed only when HttpStatusCode is OK, and to StatusCode.Failed otherwise. The comment above it still says success codes other than 200 are reported as "Error" and that only 200 counts as "OK". The catch block returns StatusCode.ServerError, yet its comment says failures become "ServiceUnavailable". Those names probably come from an earlier enum, and a maintainer grepping for them would be sent the wrong way. So I reword both comments to name Completed, Failed and ServerError. Behaviour stays exactly as it is.

The same stale wording appears in page code that calls controllers. It says "non-Ok" or "not Okay" where the check compares against Brasalia.Core.Api.StatusCode.Completed. Those comments get the same fix. This is comment-only work, so no test changes. A quick search for other leftover mentions of the old names is worth doing.